The tests compare method reject codes and error codes against bare numbers such as 7506 and 7507. A reader cannot tell which condition each number stands for, and the tests break quietly if a code is renumbered. The assertions should instead name the condition they expect.

In the BiBAdministration test I am touching, a BiBAdministrationArgs with the operator id "12x456" is rejected and the test checks MethodRejectCode against 7506. An invalid admin code of 20 is checked against 7507. Those numbers mean "invalid operator id" and "invalid admin code", but only to someone who looks them up. I will switch them to the named constants MethodReject.ARG_INVALID_OPERID and MethodReject.ARG_INVALID_ADMIN_CODE. The return values of 0 and 1 and the "BIB ADMIN" display check stay exactly as they are.

I will do this in every test at once, so that no bare 7xxx literal is left in the assertions. That includes the Error constants for the BaxiErrorEventArgs codes and the DFS13Message.Cmd values that replace the first-character checks on frames. The constants must hold the same values as the literals, which I still need to confirm. If they do, every test keeps pinning the same behaviour, just in a readable form.